The serial-number step, along with the other inspection sequences such as the Wi-Fi 2.4 GHz, registry inspection and F2 USB sampling steps, still sends its failures through the BravoDex error-code reporter. The equipment now runs the Calvevo stack: the commands, result codes and sequence statuses in these branches are already Calvevo types. Error reporting should go through the Calvevo error-code reporter too, with the same step numbers, sub-items, status codes, lengths and messages. Reported failures then land in the Calvevo error-code system, and no sequence depends on the BravoDex reporting path any more.

Right now the serial-number step has four failure branches that call BravoDexFR.SequenceError, plus one more for a serial mismatch. Three of the four cover the command checks: the initial send (GENERAL_SUBITEM.SEND_COMMAND), reading the serial number (SERIAL_NUMBER_SUBITEM.GET_SERIAL_NUMBER) and reading the platform (GET_PLATFORM). The fourth is the nested EMS label read (GET_EMS_LABEL). The fifth is the mismatch check, where the scanned inspectProperty.SerialNo differs from OriginalSerialNumber and the step is reported under FW_SUBITEM.NO_REWRITE. Every command-check call already uses Calvevo values: CalvevoDefine.EnumResultStatusCode.COM_NG to choose between STEP_OUT and STEP_NG, and CalvevoFR.SequenceStatus.DATA_IS_NOT_NULL or NONE for the status argument. Only the reporter class name still refers to BravoDex.

The need is consistency. These sequences talk to Calvevo firmware, so their error codes belong in the Calvevo error-code table. I want to swap the receiving class to CalvevoErrorCodeFR and change nothing else. The five arguments stay exactly as they are: the step ID S_CTR_SETSERIALNUMBER, the sub-item, the conditional status, the conditional responseArgument.Length, and the message string. The message is either "RSC = " plus the code, or the built result_message text for the mismatch case.

I considered two other approaches. One is a shared helper that folds the repeated ternaries together. The other is having CalvevoFR carry the reporting itself, since SequenceStatus already lives there. Both would widen the change and risk altering the codes that get emitted. A straight rename of the class at each call site keeps behaviour reviewable line by line. This assumes CalvevoErrorCodeFR.SequenceError has the same signature and the same meaning for its integer arguments. I need to check that before relying on it, and also confirm how its code composition handles a length argument.

There are a few edge cases to keep. responseArgument.Length is read only when RSC is COM_NG, so other failure codes must not dereference it. That guard stays as it is. The mismatch call passes 0 for both the status and the length, and it should keep doing so. In the EMS label branch the call sits one level deeper inside its own condition, and the substitution must not change that nesting. The sequenceResult assignments stay untouched.

Other sequences use the same pattern and need the same rename. These are the Wi-Fi 2.4 GHz steps (A_WIFI_24_GHZ_1 to 3), the registry inspection, and the F2 USB test, stand-by and start sampling steps, which use literal step 11 with sub-items 1 to 3. There is also the step reported with literal 12, which uses NG_RECEIVE_DATA and status 9. I'll search the whole project for any remaining BravoDexFR.SequenceError calls so none are left behind. I'll also check whether BravoDexFR is still referenced anywhere else.

For tests, I'd force each failure branch of the serial-number step and check that the code recorded by the Calvevo reporter has the expected step, sub-item, status and length. Useful cases are a COM_NG response with a known argument length, a non-COM_NG failure where status and length are both 0, and a serial mismatch where the message contains both serial numbers. A test should also confirm that nothing is recorded through the BravoDex reporter any more.